The address browser search applets throw when the bound component has no address. FindAddressProperty returns null, and the property reads then fail in both the search-parameter step and the search-results step. A missing address should instead act as a blank one that adds no criteria, so the search still runs and succeeds.

In this NZ applet, two places get the address from CompList.GetByID(MakeID()) and cast FindAddressProperty's result: the search-parameter path into NewHomeAddress, and the results path into address. Both then read properties with no null check. When the linked record's Address is null, the first property access throws. The sibling applets for AU, US, CA, GB and the generic one share this pattern, so they need the same fix.

One option is to guard every property read. I would rather substitute a blank component from NewComponent("Welririx.Property.Address") whenever the lookup returns null. That keeps the downstream code the same, and a blank address probably contributes nothing to the criteria. The moniker parsing in the results path is a separate matter and is left alone. A test should set the link's Address to null and then check two things: GetSearchParams succeeds with zero where clauses, and DoSearch also succeeds.